On the Roman numerals screen, the buttons for 1 through 27 do nothing when clicked. Clicking one should put that number's Roman numeral (IV for 4, XXVII for 27, and so on) in the text box and speak the number aloud, the way the later button on the form already behaves. Children use this screen to connect spoken numbers to their numerals, so buttons that stay silent and leave the box empty make most of the chart useless. Subtractive forms such as IV, IX, XIV, XIX and XXIV must come out right.

Today the RomanNumerals class declares TextBox1 WithEvents. Further down, a comment explains that each handler makes its own new voice object, so no rate or volume setting carries over between clicks, and that Handles Button28.Click needs Button28 declared WithEvents. Buttons 1 to 27 have no Click handler at all. Visual Basic connects a method to an event only through a Handles clause or an AddHandler call, so clicking those buttons does nothing.

I plan to give each of Button1 to Button27 its own Click handler with a Handles clause, matching what the comment describes for Button28. Each handler sets TextBox1.Text to the numeral, creates a voice with CreateObject("Sapi.Spvoice"), and calls Speak. One shared handler that reads the sender's Text and converts it to a numeral would be shorter. The form's existing style is one explicit handler per button with its own voice object, though, and the other chart forms in the project follow the same style. I'd rather stay consistent and keep each button's behaviour readable on its own. A lookup table would also make the button-to-numeral link less obvious to someone maintaining a teaching form.

The spoken text is the Arabic digits ("4", "27"), not the numeral string. Passing "IV" or "XXVII" to the speech engine would probably be read as letters or a word rather than as a number. The text box shows the Roman form, and the voice says the number it stands for. The voice is typed As Object, so Speak is bound late. That probably needs Option Strict Off for this file, the same as the existing handler, and I should confirm the setting before building.

The main risk is getting a numeral wrong. The subtractive values 4, 9, 14, 19 and 24 are easy to slip on, so I'll check IV, IX, XIV, XIX and XXIV against the additive ones around them. Each Handles ButtonN.Click also requires ButtonN to be declared WithEvents, probably in the designer part of the form. That needs a look, because a missing declaration fails to compile rather than failing quietly. The test finds buttons by their Text, so I also need to confirm that each button's caption is its Arabic number and that ButtonN really is the button captioned N. Otherwise the Handles clause would attach the right code to the wrong cell. Speak runs synchronously, so the form pauses while it talks, as it already does for Button28. I'm not changing that here.

Nothing else in this file needs to change. The same project gap shows up on TimesTablesChart, where several cell handlers lack Handles clauses. Those are being joined to their buttons alongside this work, and the tests cover both forms.

The test should open RomanNumerals, locate buttons by caption, click each one while capturing speech, and assert two things: the spoken text, trimmed, equals the number, and TextBox1 reads the numeral. I'd cover 4 and 9 for the subtractive cases and 27 for the last new button. Those three would catch a missing handler, a wrong numeral, and speaking the numeral instead of the number.